The diagnostic log in MainForm builds the company folder name and the settings, GitHub credentials and AI API key file names from its own string literals. The stores keep these names elsewhere. The logged paths need to stay consistent with the paths the stores actually use, so that logs remain trustworthy if a name changes.

This method in MainForm takes the platform base directory and adds "Cynomex Consulting" and "LanneVio" to it. It then forms settingsPath, githubSecretsPath and aiApiKeyPath using the literals "settings.json", "github-credentials.dat" and "ai-api-key.dat". The comment says these paths exist only for the log line and are never passed to the stores. That is the weak point: AiApiKeyStore already takes its file name from Filenames.AiApiKeyFileName, so if a name changes in one place, the log could point at a file that no store writes. The company name is also being centralised as ConstantStrings.CompanyName. I use that constant here, and AiApiKeyStore gets the same swap.

I could have the log ask each store for its path. That would mean exposing store internals or creating store instances just to log something, so referencing the shared constants is the lighter fix. "LanneVio" stays a literal for now, as it does in AiApiKeyStore. I still need to confirm that Filenames.SettingsFileName and GitHubCredentialsFileName exist and hold the same values as the old literals, so the logged paths do not change. A test should check that these logged paths match the paths the stores resolve.